When a shipping order names an owner that cannot be found and a new order id has to be generated, the service fails with a null reference crash. It should instead refuse the order with a proper business error, so callers get a meaningful message.

Right now, when `ownerDic` lacks the order's `OWNER_ID`, the code looks the owner up with `ownerRepo.GetByID`. The comment says that if nothing comes back, the problem is recorded and `owner` stays null. Later, after choosing `whDTO`, the code builds `item.SHIPPING_ORDER_ID` from `owner.SO_ALPHA_PREFIX` without checking `owner`. So an unknown owner ends in a `NullReferenceException` instead of a clean rejection. I could substitute an empty prefix, but then an order would be numbered without a valid owner prefix. Refusing seems right, since the owner is already recorded as a problem.

I'll add a null check on `owner` just before the id is generated. It throws `BusinessException` with the localized message `CustomizationWebApiService_000159`. That key probably still needs a look to confirm it exists and reads sensibly. Placing the check after the warehouse selection but before `GenNextNumStr` keeps a rejected order from consuming a sequence number. Orders that already carry an id never reach this path, so they are unaffected. I'll also update the earlier comment to describe the refusal. A test should send an unknown owner with no order id and expect the business exception rather than a crash. It should also check that a valid owner still gets the prefixed id.